In the HVAC room-boundary sampling loop, some local names are too terse or misleading. `e` holds the boundary's source reference, and `sc` holds an `HvacBoundarySegment`, which makes the code hard to read and review. Rename them to say what they hold. Behaviour must stay exactly the same. The goal is readability before further work on boundary identity.

Inside the loop over boundary curves, I call OpeningGeometryExtractor.Reference on the boundary element when it resolves and is not a RevitLinkInstance. I store the result in a variable named `e`, then pass it to RoomEnvelopeNormalizer.CompleteSourceIdentity and copy its Identity into boundaryIdentity. Next, I build an HvacBoundarySegment as `sc` and attach it to a GeometryCurve. A one-letter `e` in a try block looks like an exception or an event, and `sc` says nothing. I'm renaming them to `source` and `hvacSegment`. Nearby, the RoomEnvelopeExtractor's `probePoints` list of inside/outside pairs becomes `exposures` to match what it holds.

This is a pure rename. The call order, the resolved and link check, the swallowed catch, and the way the segment fields are filled all stay as they are. The only other use of `sc` is the Segment initializer on the GeometryCurve, and that must follow the rename. I'll make sure `source` and `hvacSegment` don't shadow any other names in the enclosing method. No new test is needed. The existing boundary-extraction tests should keep passing with identical output.